Squads steer the wrong way sideways: a target off to one side makes the squad yaw away from it, so it never closes in on its own. The existing squad combat test hides this by teleporting the squad next to a fregate. Squads should turn toward off-axis targets, and a test should prove they reach firing range unaided.

In Squad's steering, yawAngle is the arcsine of the target direction's x component scaled by -57.29578, so a target to the right gives -90. The roll logic mirrors that, giving -yawAngle above and a mirrored roll below. With that sign the squad turns away from sideways targets, which is probably why it never closes in. The fix is to drop the minus so right gives +90. The roll formulas can stay as they are, since they derive from yawAngle. The comments' worked values need to flip as well, so the below-target example reads a yaw of 30 giving a roll of -150.

The test in SquadTests currently calls Track.Perform and then moves the squad to 1500 units behind the fregate. It passes if any fighter is readyToFire or owns a LaserController, within 50 steps. That never exercises turning. Instead, I'll shift the fighters and the squad together to 4000 left and 1000 back of a fregate, with identity rotation. The test won't call Track; it relies on the squad picking a fregate itself, which is worth confirming. It then requires both readyToFire and some fregate within squad.range, allowing 1000 steps for the longer flight.